In the player stats component, the field that holds the instantiated HUD card is called tempObj. The name suggests a throwaway local, yet it is a long-lived field that the component uses to place the card in the stats area, to reorder it so the active player appears first, and to bind the card's health handler. Anyone reading the class has to trace its uses to learn what it is. The field should have a name that says it is this player's HUD card, with no change in behaviour.

Right now the component instantiates either the adult or the cub UI prefab from Resources, depending on isCub, and stores the result in the private field tempObj. It parents that object under PlayerStatsArea inside the InGameHud, resets its local scale, and for adults takes its PlayerHealthSystem into PlayerStatsHandler and sets StatsOf to this gameObject. A separate method later uses the same field to move the card and its parent to sibling index 0 when the object is tagged "Player" and the parent has more than one child. The field lives as long as the component and is read in more than one method, so "temp" misdescribes it.

I'm renaming it to PlayerHud and updating every reference: the two Instantiate assignments, the SetParent and localScale calls, the GetComponent for PlayerHealthSystem, and the three uses in the sibling-index method. This is a pure rename. The conditions, the prefab choice and the ordering logic stay exactly as they are. I'm keeping it a field, not turning it into a local, because the reordering method needs it after setup. The name does read like a type, which is a little unusual for a private field, but it fits the PascalCase already used by PlayerStatsHandler.

The field is private and has no access modifier, so nothing outside this class should reference it. Still, I'd run a quick project-wide search for tempObj to be sure. A test only needs to confirm that nothing changes: a spawned player still gets a card under PlayerStatsArea, an adult card is still bound through StatsOf, and the "Player" card still moves to the front when there are multiple cards.